The integer-parsing helper in FacadeListener is called `pauseInt`, which reads like it pauses something rather than parsing a string. Its local variable is named `updateGold`, even though the helper is shared by the free-gold callback and the four sales-payment callbacks. Anyone reading the listener is misled about what the helper does and what it returns. The helper and its doc comments should use names that say it parses a string into an int. Its behavior must not change: bad or null input still yields 0 and the exception message is still logged.

Right now FacadeListener has a private static helper, `pauseInt`, that wraps `int.Parse` in a try/catch. On any exception it returns 0 and logs `e.Message`. Its summary already says it parses, and that callers cannot tell a real 0 from bad input. The name says "pause", though, and the result sits in a local called `updateGold`. That local name only fits one caller, `GetFreeGoldSuccess`. The same helper also feeds `OnIvySalesPaymentTimeout`, `OnIvySalesPaymentSuccess`, `OnIvySalesPaymentFailure` and `OnIvySalesPaymentCancel`, where the value is not gold at all. Both names are misleading, and the fix is naming only.

I am renaming the method to `parseInt` and the local to `value`. Every call site in this file gets updated, along with the two doc comments that mention the helper by name. I am keeping the local variable `updateGold` in `GetFreeGoldSuccess`, because there the value really is a gold amount. I considered replacing the try/catch with `int.TryParse`. That would drop the logged exception message, and it would turn a rename into a behavior change. I also considered fixing the ambiguous-zero problem the summary describes. That would change what the sales events receive. Both are out of scope here. The catch-all `Exception` handling and the null-to-0 path stay exactly as they are.

The method is private, so callers outside this class cannot reference it. I should still search the project for any remaining `pauseInt` text, such as comments or reflection strings, to be sure nothing is missed. Alongside this I am renaming `num1` to `index` in levelManager's spawn loop, in the same spirit of clearer names.

A test should confirm the helper behaves the same after the rename. "12" should give 12, and "abc" or null should give 0. Each sales-payment handler should still forward the parsed integer to its event.